Nothing currently checks that friend data comes back intact after saving and reloading. The player's own friend ID and name, the list of server friends, and a borrowed friend placed in an edit-resident slot should all survive a save and load. The borrowed resident should also stay linked to its friend entry.

The save path under system.BririlinService, meaning SaveAll, NewGame and Load, probably serializes the friend ID and name held by MyFriend, the apdat_.friends_ list, and the editResidents_ slots. None of that is covered by a round-trip test. The subtle case is a borrowed friend: a Human whose friend_ entry lives in MyFriend's friends_ collection and who also sits in editResidents_. After Load, if the resident and the friend entry are rebuilt separately, GetFriend(id).GetHuman() could return a different object from the slot. I haven't confirmed how the loader relinks them, so the test has to state the expectation.

I'm adding a test rather than changing loader code. It sets up one ordinary friend through AddFriend and one borrowed friend, puts the borrowed one in slot 3, saves, starts a new game, and loads. It then checks my ID and name ("テスト"), that exactly one friend remains with id 100000001, that slot 3 holds 100000002, and, using Assert.Same, that the slot and the friend's human are the same instance.